Dragging keyframes on the content menu's animation timeline sometimes records wrong or broken undo history. Some undo steps pair the wrong before and after states, and a step can fail when a selected key has disappeared. Separately, a model hidden outside its animation range crashes when it has no keyframes. Undo should restore each dragged key exactly, and empty animations should not throw.

When a timeline drag starts, timelineDragBefore copies selectedKeyframes as they are. Those copies may be stale, since the selection holds values that may not match the current stored key for that Guid. At drag end, keysAfter is built by looking up each selected key's Guid and silently dropping the ones that return null. The loop then indexes both arrays by position up to selectedKeyframes.Count. If a key was missing, keysAfter is shorter, so pairs shift onto the wrong keys or index out of range. If the selection changed during the drag, the before array no longer lines up either. I'll snapshot the current stored value with GetKey(k.Guid) ?? k at drag start. At the end I'll iterate timelineDragBefore and look up each key's after state by its own Guid, skipping nulls. Matching by Guid instead of position removes the alignment problem entirely.

In the hidden-outside-range branch, ActiveModel.Animation.First() throws on an empty animation, so I'll also require HasAnimation. I'm assuming HasAnimation means the animation has at least one key; that needs a quick check. Tests should cover dragging several keys with one deleted mid-drag, confirming undo restores the right positions. They should also cover a hidden model with an empty animation not throwing.